The progress-bar animation loop keeps its two UI-thread callbacks in variables named handler1 and handler2. From those names a reader cannot tell which one moves the block and which one puts it back at the start, so they have to trace both bodies to follow the loop. The variables should have names that say what each callback does. Behaviour should stay exactly as it is today.

ProgressGo runs an endless loop on a background thread. While go is true, it posts a delegate that shifts pictureBox1 3 px to the right and clears go once Left reaches this.Width. Otherwise it posts a second delegate that sets Left back to 0 and sets go to true. Each delegate is created lazily the first time it is needed and reused on later ticks. BeginInvoke posts it without waiting, and the loop then sleeps 40 ms. The only trouble is readability. handler1 and handler2 carry no meaning, and the comment inside the first delegate refers to "handler2", so the reader has to map that number back to a body.

I'm renaming the two locals to moveBlock and restartBlock and updating the comment that mentions the reset callback. I'm not inlining the anonymous delegates into BeginInvoke, because the lazy null-check caching avoids allocating a new delegate every tick, and the comment about reuse says this is deliberate. The rename touches only locals in this one method, so nothing else has to change. No behaviour changes, so there is nothing new for a test to pin down. A build and a quick look at the animation are enough.